When a child form is opened as a tab in the main window, it becomes visible before its tab page exists and is selected. This can cause flicker or a brief stray window. The form should appear only once its tab page is added, selected and showing.

Right now the code strips the form's border, docks it to fill, adds it to the host's controls and then sets frm.Visible = True. Only after that does it pick a leaf from tabgrpMain (ActiveLeaf, or FirstLeaf as a fallback), add tbPage to that leaf's TabControl, select the page and call UpdateTabManager(False). So the form is made visible while its host is not yet parented into a tab page. Windows may then create and paint the form before layout is settled, and that probably shows up as flicker or a form drawn in the wrong spot.

The fix is to move the Visible assignment to just after UpdateTabManager(False), with a short comment saying why. I'm keeping the same show call rather than trying suspended layout or hiding the host, because moving it is the smallest change that fixes the ordering. One case needs a look: if anything between adding the host and the tab manager update reads frm.Visible or depends on its handle existing, the new order changes that. A test should confirm the form is not visible until its tab page is selected, and is visible afterwards.